The migration task that cleans up admin.DeleteSelectedRow behaviours still builds its SQL with the old TableNames constants. The rest of the migration code is moving to a single source for table names, and this task needs to follow so that it keeps compiling and targets the same tables consistently.

Right now the migration selects behaviours with one raw SQL query. It joins Behavior to FormViewWidget, FormView and Entity. The table names come from TableNames, and most column names come from the Attributes members, while the Id columns in the joins are written literally. It keeps only rows where the entity's ModelData flag is 1 and the behaviour's Implementation contains admin.DeleteSelectedRow. Other migration tasks are being switched to DatabaseTables, and at least one already mixes DatabaseTables and TableNames in the same statement. Probably TableNames is on its way out, so every remaining use has to move over.

The fix is a mechanical rename inside the interpolated string. Each TableNames member becomes the DatabaseTables member of the same name. The join conditions, the filter, the LIKE pattern and the Attributes references stay as they are. I'm not building the SQL through a query builder here, because that would change more than this refactor needs. I still need to check that DatabaseTables exposes Behavior, FormViewWidget, FormView and Entity, and that they resolve to the same physical names. Otherwise the query would quietly return different rows. A test should confirm that the generated SQL text is unchanged, and that the same behaviours get selected.